In pass-and-play setup, the custom rules panel on the local play screen cannot be driven in the test host. Its toggles, bot level buttons, pawn speed slider, warning text and back button take no taps. Tests need to set custom rules the way a player does: open the panel, change rules, close it, then play.

Right now the host registers LocalPlayScreen as a screen of type LocalGameSetup and nothing below it. The customize panel sits inside that screen as "customizeScreen", and its controls are not wired up in the host. So a tap on startRollOne_toggle, the botLvl buttons, pawnSpeedSlider or customizeScreenBackButton does nothing. I want those controls to answer taps only while the panel is open. Registering each one as a child of customizeScreen should give that, since the panel holds them. That is probably better than making each control a screen of its own.

I take the value from the Screen call, get the customizeScreen child from it, and loop over the control names, the same way the language screen's backBar/backButton chain is built. The new pass-and-play test pins this down. It opens customizeButton, toggles startRollOne and extraRollOne, sets the slider to fastest, and leaves by the back button. Then it checks that the pawn move speed reached its maximum and that the match plays out to the winner screen. It is worth checking that the warningText path is right.